The question exporters all pick an output format (bulk, inline/split, multiple, appended), but they test for it through different, unclear names. In this exporter those are m_bSplitOutput and m_bDisableActForJQ, elsewhere Wsuf1e3dwZ, pAuffFsdXs, shuffle and manrand. That makes it hard to see which branch produces which output and easy to test the wrong flag. Every exporter should ask about the inline and multiple formats in the same readable way, alongside IsBulkFormat and IsAppendedOutput. The exported markup should not change.

In this exporter, the question identifier falls back to strUniqueID, plus "_PCI" when EscapeValues is set. That happens when BaseTemplate is null, when m_bDisableActForJQ is set, or when IsAppendedOutput is set. The final branching returns split-response markup when m_bSplitOutput is set, and empty bodies if EscapeValues is also set. It returns preview rows prefixed by string 66674 when m_bDisableActForJQ is set. Judging from the sibling exporters, the split flag plays the inline-format role and the JQ flag plays the multiple-format role. Other exporters use the unclear Wsuf1e3dwZ and pAuffFsdXs names for the same roles, and one uses shuffle and manrand. They probably all refer to the same two mode states, but I still need to confirm each maps the same way before swapping it.

I'll use the shared IsInlineFormat and IsMultipleFormat names everywhere. That matches the existing IsBulkFormat and IsAppendedOutput style. The alternative of keeping per-file locals would only add more aliases to drift. The order of the checks stays the same, so when more than one mode is active the priority is unchanged. The inline-with-EscapeValues check still has to come before plain inline.

Other exporters, and the base class where the properties live, change together with this one. The old fields probably need removing or redirecting once nothing reads them; I'll check every remaining reference. A test should export one sample question in each mode, with EscapeValues on and off. It should confirm the markup is byte-identical to what it was before, especially the identifier suffix and the prefix string added in multiple mode.